On a fresh game the level selection screen locks every button, level 1 included, so a new player cannot start. After clearing levels, the next level also stays locked. The first uncleared level should always be playable, and the menu test scene has to match the real button layout.

In level_selection, button i opens level i+1, and the lock loop starts at index HighestLevel. With HighestLevel 0 that locks everything. With HighestLevel 3, only levels 1–3 stay open, so level 4 cannot be reached. The loop needs to start one index later. That change alone is not enough, because the scene builder used by the menu tests is off by one. Its mainUI button array is built from level2 through level10, so button[0] is an object named "level2". Meanwhile a "level1" button sits on the LevelSelection panel. A test that looks up "level1" or "level4" by name would get the wrong object, or one with no matching array slot.

I'll build the array from level1 through level9 so the names line up with the indices. I'll rename the panel's extra button to "level10" so "level1" stays unique and the panel keeps the same number of buttons. The tests should pin these cases. On a fresh start, level1 is interactable and every later button is locked. With HighestLevel 3, level4 is interactable and level5 is not. Calling level5 directly must not open vehicle selection, while clicking level4 must.